The combat test's Ashfang section assumes the Keeper always falls while fighting the wolf. The test should instead make sure the wolf is the one that brings him down, so the death and resurrection steps don't depend on how the fight happens to go.

In the CombatTests script, after the knife's Bleed ability lands on Ashfang, the Keeper keeps fighting. The script waits for "YOU MISSED" and then expects "HP 0 / 100" followed by "HP 100 / 100" beside the resurrection stone. The header comment says Ashfang is too strong for a new Keeper, so he simply falls. That rests on an assumption: while the Keeper keeps swinging, the fight may not end the way the script expects. A Keeper who fights on may kill the wolf first, and then the HP 0 line never appears.

I'd rather not tune stats or damage. The simplest fix is to make the Keeper stop fighting once a miss is seen. Pressing Escape leaves the fight, but it also opens Settings, so the script then has to click Done before it waits for HP 0. After that he just stands there until Ashfang brings him down, and the rest of the steps, including the resurrection and the loot count check, stay as they are. The class comment needs rewriting to describe this sequence.